When a user reaches the onboarding company-details screen while buying a virtual office, the screen treats them like anyone setting up or joining a company. It does not prefill their existing account's company name, billing address, primary phone or tax number. Its continue action runs the create-or-join account flow rather than taking them on to review and confirm the purchase. The next-button label also does not refresh when the journey type changes. The virtual office journey should use the user's own company details and continue straight to the purchase review with the selected plan, pricing and start date.

Today this view model loads the profile country and then reads navigation parameters through LoadInformationFromNavigationParameters. Those parameters set IsVOJourney, among other things. Nothing in the initialisation uses that flag to load the user's account, so every field starts empty or at its defaults. The fiscal status lookup builds a throwaway Account that holds only a billing country code. ExecuteContinueCommand branches only on CreateNewAccount: either it sends a join request or it goes on to create a company. Neither path suits a virtual office, because a virtual office is bought for the company the user already belongs to.

The fix is to load the current account when the journey is a virtual office. I do that right after the navigation parameters are read, because IsVOJourney is only known at that point. I call CompanyManager.LoadAccount with UserContext.AccountId and continue only when the response succeeded and carries data. The result goes into _account. I then point SelectedCountry at the billing country, keeping the current selection if that country can't be resolved. After that I populate the company name, billing address, primary phone and tax/VAT fields through the existing managers, so no new UI plumbing is needed.

The country-code parameter from a booking is still applied after this block, so a booking's centre country can still override it. That order probably doesn't matter for virtual offices, but it is worth a second look.

For the fiscal status, I pass _account when it exists and fall back to the minimal Account otherwise. That way the lookup sees the real account's data. The call is still guarded by the country comparison, so it still runs only when the country changes.

On continue, the virtual office journey must skip the create/join branch completely. It should navigate to ReviewAndConfirmPurchasePageViewModel with the price line items, plan price, start date, product plan, centre, account, agreement range and the VAT recovery choice. Several of these keys look duplicated under both StringConstants and ParameterKeys; the review page probably reads both forms, so I pass both. Fields like _productPriceLineItems, _planPrice, _actualStart, _fromCentre and _selectedSession have to be declared and filled in from the incoming navigation parameters. That lives outside this block and needs checking. Otherwise the review page gets nulls.

NextButtonText probably depends on IsVOJourney, so the setter should also raise a change notification for it, or the button keeps its old label. I considered deriving the account from the navigation parameters instead of loading it. But the account is already reachable through UserContext, and loading it fresh avoids stale data.

Edge cases. If the account load fails or returns no data, _account stays null and the fields are not populated. Continue still navigates with a null account, which the review page may not handle, so that needs a look. The account's BillingAddress is dereferenced without a null check; I am assuming accounts always have one. Tests should cover several things. A virtual office journey with a successful load should prefill the fields and select the billing country. A failed load should leave the defaults. Continue on a virtual office journey should navigate to the review page with the expected parameters and send no join request. Setting IsVOJourney should raise a change notification for NextButtonText.